The dynamic sale screen no longer builds against the current shared helpers. The gift-card add-item path and the refund amount display call those helpers in ways that no longer match their signatures. The screen should compile again and behave as before: gift cards get added to the sale, and the refund amount shows correctly.

Three places in DynamicSaleView add a gift-card line by discarding a result: `_ = await AddItem(giftCardSaleItem, 1)`. This is in the input handling and the two other gift-card branches. That form only compiles if AddItem's task yields a value. The AddItem I see elsewhere is declared as a plain `async Task`, and this view's AddItem is probably the same now. So the discard is an error, and each call should just await. The quantity 1 stays explicit, so the call doesn't depend on any default value for `antal`.

The refund branch calls `gf.ShowAmount(refundAmount, isRefundAmount: false)` when refundAmount is above zero. A named argument has to match the parameter name. ShowAmount's boolean now appears to be called `roundNumber`, so I will pass `roundNumber: false` and keep the same value. I keep it named rather than positional because the name says what `false` means. Other callers pass it positionally and are unaffected. I should check whether the negative-refund branch also calls ShowAmount with the old name. A test should confirm that scanning a gift card still adds one line and clears tbInput, and that a positive refund still sets RefaundProperty to the two-decimal value.